When the server rejects a password, the client only records an "InvalidPassword" state and then nothing else happens. The player has no prompt, no hint that the password was wrong, and no way to try again without starting the connection over. After a rejected password, the server-password window should open again with its wrong-password message visible. Submitting a new password from it should retry the connection, so that the correct password gets the player onto the server.

Today `ConnectionManager.Net_InvalidPassword` calls `SetState("InvalidPassword")` and does nothing more. The first password prompt comes from the server-browser connect flow. Once the server answers "invalid", nothing brings that prompt back, so the user is stuck. The handler itself needs to reopen `EnumNGUIWindow.ServerPassword` through the window manager and call `SetPasswordWindow` with the wrong-password flag set to true and an empty field. Its submit callback saves the new password on the current `server` and calls `Connect(server)` again. The cancel callback can stay empty. I keep the retry inside `ConnectionManager` so any path that hits an invalid password gets the same behaviour. Reaching back into the browser code would not give that.

Because the handler now goes through `GameManager.Instance.windowManager` and `NGUIWindowManager`, it depends on the scene's window objects existing. `ClientConnectsSendsPasswordAndHandsServerPackagesToConnectionManager` talks to `ConnectionManager` without building the scene first. I add `Scene.Build()` at its start so that anything touching those managers finds them. That the test actually reaches this handler is probably true, but it still needs a look.

The server-browser test should pin down the whole loop. It should reach the password window as before, then type "wrong" and submit. After a couple of frames it should assert that `Windows/ServerPassword/lblWrongPassword` is active in the hierarchy. Only after that should it type "secret" and submit, and expect the same connected state and received packages as before. That proves the second submit really reconnects with the new password. I rename the test to say so.